The game data ships only two win motions, so the fortune wheel has nothing to award beyond them, and a won motion cannot play when the player wins. The data should carry ten motions, with the related tables filled to match, so those prizes work.

LoadAllFillsEveryTable loads every table and compares the row counts against one fixed array. Today it expects two rows in t_motionContainer, matching the shipped data. The wheel tests now assume motions 3 through 10 exist: they pick the last locked one in that range, spin for it, and expect the player in skin 4 to play that motion's animName at the win. So the motion table grows to ten rows. The twelfth table in the assertion also grows, from three rows to five. It is probably data the new motions or skins need, but I still need to check which table that is before I settle on it.

I keep this as a plain update to the expected counts rather than a looser check such as "at least N". The point of the test is to catch a table that loads short or empty, so it should pin exact numbers: 10 for motions, 5 for that twelfth table, and every other count unchanged. The wheel test covers whether the new rows actually play.